Speaking with a SAPI voice does not reliably use the voice the user picked, and when SAPI refuses to speak, nothing is reported. Each voice entry should speak in its own voice, and a failed Speak should reach the caller instead of silently doing nothing.

The wrapper's constructor reads the description on the voice thread and stores the index. As far as I can tell, nothing there ties mVoice to this wrapper's token. So Speak probably goes through whatever voice object mVoice happens to hold, or none. Speak also wraps the async SVSFIsXML call in an empty catch. That means a bad token or malformed markup just produces silence, and the comment above it even describes the swallowing.

I'll have each wrapper build its own SpVoiceClass and set its Voice to the token. I'll do that inside RunOnVoiceThread, like the GetDescription call, so the COM object lives on the voice thread. I could instead share one SpVoice and switch its Voice before every Speak, but with async speech and several wrappers, one could retarget a voice that is still talking. The catch will rethrow, and the comment will say exceptions pass to the caller. Callers of Speak now need a look so they handle the error instead of crashing. A test should pin down two things: a wrapper speaks with its own token, and a Speak failure surfaces as an exception.